The test method names in the document importer tests and the context profile store tests use snake_case with underscores, for example "Xlsx_rows_become_keyed_segments_and_skips_are_counted". That clashes with the PascalCase used for methods everywhere else in the codebase, and probably trips the naming analyzers or style rules the project enforces. Please rename these test methods to PascalCase so they follow the same convention as the rest of the code. The names should keep their current meaning. No test's behaviour, assertions, attributes or data should change.

Right now the test classes DocumentImporterTests and ContextProfileStoreTests name their xUnit methods with underscore-separated sentences, such as "Pdf_pages_become_page_segments" and "A_profile_holds_at_most_eight_documents". Everything else in the code follows .NET PascalCase, so these names stand out. They probably also raise warnings from whatever naming rules the build applies. The bodies of these tests are fine. Only the identifiers are out of line.

The fix is a mechanical rename. For each method I join the words and capitalise each one. Single-letter words like "a" become "A", so "Csv_with_a_broken_quote_reports_its_line" turns into "CsvWithABrokenQuoteReportsItsLine" and "Pdf_with_a_decompression_bomb_is_unsafe" into "PdfWithADecompressionBombIsUnsafe". Numbers stay where they are, so "Csv_in_windows_1251_with_quoted_fields" becomes "CsvInWindows1251WithQuotedFields".

I could instead suppress the naming rule for test projects, for example with a scoped editorconfig override, and keep the underscores. Snake_case test names are a common idiom and read well in runner output. But a carve-out means two conventions in one repository, and every new test raises the question of which to use. Renaming fourteen methods once is cheap and leaves nothing special to remember. I won't add DisplayName attributes either. PascalCase names are readable enough in the runner, and more attributes would be noise.

Some cases need care. The Theory "Office_preflight_rejects_unsafe_archives" takes its data from MemberData(nameof(UnsafeOffice)). That refers to the data member, not to the method, so renaming the method does not affect it, and I leave UnsafeOffice alone. The helpers Fails, File and PriceList are not test methods and are already PascalCase, so they stay as they are. The synchronous Fact "Every_import_error_has_a_string" stays a void method; only its name changes.

Elsewhere, I need to search for anything that refers to these tests by name: CI filters, traits, playlists or docs that quote the old names. Nothing in the code should reference a test method directly. A name-based filter in build scripts would quietly stop matching, so that still needs a look. Other test files in the solution probably share the underscore style, and it would be better to convert them too so the rule is met everywhere. The store tests already need the same treatment alongside the importer tests.

No new test is needed. The check is that the same number of tests is discovered and passes before and after, with only the names differing. I'll also confirm that every body, Fact/Theory attribute and assertion is byte-for-byte unchanged, and that the naming warnings for these files are gone.